When a step menu item receives a Create message, the old proxy is replaced, but its keyboard shortcuts remain registered. Its context bar options are already cleaned up. Stale shortcuts can fire commands that belong to a proxy that no longer exists, or clash with the new item's shortcuts. Replacing an item should leave only the new item's shortcuts active.

In the Create branch, when an existing non-history proxy is found, the code calls SiCContextBarManager.Instance.UnregisterOption for its function and SelectedCommand. It also calls UnregisterConditionalContextOptions and then removes the proxy from proxy.Items. Nothing tells SiCShortcutManager about the old proxy. Its SelectedCommand, OkCommand and CancelCommand shortcuts therefore stay registered and keep pointing at old commands. The new proxy is created with new commands, so it probably registers a second set of shortcuts next to the stale ones.

I'll unregister the shortcuts in the same cleanup block, next to the context bar cleanup. The selected command is keyed by the item's MenuItemFunction. OK and Cancel are keyed by eMIF_ConfirmationOk and eMIF_ConfirmationCancel. Any of the three commands may be null, so each call is guarded. The history item is still excluded, matching the existing comment that its Create adds a second proxy beside the old one. I still need to check that those are the keys used at registration time. A test should Create an item twice and check that the first proxy's shortcuts no longer resolve, and that a proxy with no OK/Cancel commands goes through without error.